Packs in the parallel view stay marked online even after they stop replying, so the operator cannot trust the per-pack state. The summary tab also does not show the online pack count that the 0x412 summary frame reports. Both are wanted, and the form should drop its unused usings.

The timer-side method already works out a MaxNum limit (20 in one branch), but nothing uses it to expire a pack. Once SetParallelState has marked a pack online, nothing ever marks it offline. I want a per-pack counter in parallelConnTimeOut for all 32 slots. Each tick increments it, and the reply handlers for 0x402, 0x406 and 0x409 reset it to zero; I still need to confirm that those handlers actually do that. When a counter reaches MaxNum, I reset it and call SetParallelState with the 1-based pack number and false. Tying the expiry to this existing tick and limit is simpler than timestamping every reply.

A silent pack gets set offline again every MaxNum ticks. That should be harmless, but a test should confirm that a silent pack goes offline after MaxNum ticks and a replying pack stays online. For 0x412 I add a display method that writes m_s412Data.OnlineNum into label1. The link layer has to call it when that frame arrives. The LayeredSkin, Http and Windows.* usings look unused here, so I remove them, and the build has to confirm that.